The customer-entry screen in the PDV has three small faults. With text selected, Backspace deletes the selection and then deletes one more character. A customer whose card expires today is treated as already expired. And a typed value for an unregistered customer goes to the fiscal printer even when it is not a CPF or CNPJ. All three should behave as users expect.

In the key handler, when there is a selection, the code removes `dsp.SelectionStart`/`SelectionLength` from `DisplayInput` and then falls through to the normal key handling. For Backspace, that normal handling probably removes another character. So after the selection is cut, if the key equals `bsPdv.Teclado.CodBackspace.GetValueOrDefault()`, I move the caret to the end of the input, mark `e.Handled` and return. Other keys still replace the selection as before.

The expiry check compares `dataValCartao.ToDateTime()` with `FNC.RetornaDataHoraSistema()`, which includes the time of day. A card date with no time is therefore "less than" now on its last valid day. Comparing against `.Date` keeps the card valid through its expiry day and marks it expired from the next day on.

In the unregistered-customer branch, `PreencheConsumidorVenda` stays unchanged. The ECF call, however, should run only when `tipoBuscaCli` is CPF or CNPJ, because other search types such as a name or code mean nothing to the printer. I also update the comment to match.

Tests should cover: Backspace with a selection removes only the selection; an expiry date equal to today is not expired; a non-document search type skips the printer.